The overhead battery voltage readouts behave differently depending on the PC's regional settings. On a machine that uses a comma decimal separator, 28.4 V reaches the panel as "284". On a dot-separator machine it arrives as "28.4", which the display does not expect because it places the dot itself. Both batteries should always send bare digits, whatever the locale. In addition, the WING annunciator (LED 49) gets a duplicate or contradictory on/off command for a single change, for example off followed by on. It should get exactly one command per change, like the other annunciators.

The battery 1 and battery 2 handlers build the display message with value.ToString("0.0") and then strip commas. That format follows the current culture. On a comma culture it produces "28,4", and removing the comma gives the "284" the display wants. On a dot culture it produces "28.4", nothing gets stripped, and the dot goes out in a320ovh_disp1dot_ / disp2dot_ messages. The formatting is only correct by accident of locale. I want one fixed rule: format with CultureInfo.InvariantCulture so the separator is always a dot, then remove the dot. Forcing a comma culture would also work, but it is a stranger choice and harder to read. I need to confirm that System.Globalization is imported here, since the bare CultureInfo name depends on it. Values still round to one decimal through "0.0", so a single-digit voltage such as 9.5 becomes "95", the same as it does today on a comma machine.

In the TolisA320OVH_WING_dolny handler, a plain v == 1 check sends led49on or led49off before the three-state block runs. For 0.6f the board therefore gets led49off, then led49on and oebright240. For 1 it gets led49on twice, then oebright100. The _gorny handler and the other annunciators rely only on the three-state block, so I am dropping the leading send instead of merging the two. I am also removing the stale comment that contrasts _gorny with _dolny. The handler with the same structure in the other file needs the same two fixes.

Tests should check that the battery strings come out as "284" and "275" under both a comma culture such as de-DE and a dot culture such as en-US. They should also check that one change of the dolny value sends exactly one led49 on/off command, followed by the matching brightness command.